In the form code, some local variables have names that say nothing about what they hold. Two blocks that fill `buildList_` call their array `boh`, and the stock-display branch for `type_ == 13` calls the result of `apdat_.port_.GetStores()` `bh`. Anyone reading these sections has to trace each use to work out what the variable is. The comments are harder to follow too, because they also refer to `boh`. The goal is descriptive names, in both the code and its comments, so the intent is clear on first reading. Behaviour must stay exactly the same.

Right now each of the two blocks that fill `buildList_[0]` and `buildList_[1]` assigns a fresh jagged array to a local `boh` and fills it with pairs. The pairs are `{0, id}` for the first list and `{1, id}` for the second, with each `id` taken from the `JInteger` values in `v`. The first block leaves slot 0 empty to begin with, then moves the first model into slot 0 and puts `{-1}` in slot 1. Its comment says that if no model was found, slot 1 is out of range. In the `type_ == 13` branch, `bh` holds the store list, and the code sums `GetStocks()[i]` over every `MapChip` in it. Neither name hints at its content, and the comment describing the length-1 case refers to `boh`, so it reads poorly.

I'm going with `entries` for the arrays, because each element is one build-list entry. I'm going with `stores` for the vector, since that matches the `GetStores()` call. I'm only renaming locals. I'm not restructuring anything, and in particular I'm not guarding the empty-model case the comment warns about. That would change behaviour, and this should stay a pure readability pass. Both `entries` locals live in their own brace scopes, so reusing the name is fine, just as reusing `boh` was. I need to check that neither `entries` nor `stores` clashes with a field or another local in the enclosing method. For the `type_ == 13` branch, I should confirm that `v` and `v2` are the only other vectors nearby and that nothing there is already called `stores`.

I also have to update the comment so that it names `entries` rather than `boh`. Since this is only a rename, no new test is needed. The existing behaviour to keep intact is this: the first list is ordered [first model, {-1}, remaining models]; the second list holds `{1, id}` pairs in the order of `v`; and the per-country stock sums match what they were before. If there are tests for the build list or the stock display, they should pass without changes.